The column properties panel has no way to be built from just a column and its query; the existing constructor that also takes a starting view depends on that missing step. The panel should show one page per registered column module, in registration order, put each module's ribbon button in the ribbon, keep the shown page and the selected view in step, and open on the selected view.

The constructor taking a view calls Me.New(c, con) and then stores _StartView, but nothing builds the panel itself. Modules is a ReadOnly field, so it has to be filled in a constructor. I create each module by calling every factory in RegisteredModules.Values with the column and the query. I materialize the result with ToList so the factories run once and the pages and Modules are the same instances. Each module becomes a page in PageView. Its RibbonButton goes into RibbonGroup only when it is not Nothing, because some modules may have no button.

For keeping things in step, SelectionChanged is a routed event, so selectors inside a page would also reach the PageView handler. I only react when e.OriginalSource is PageView and the selected item is a PanelColumnModuleBase. On Loaded I call PanelBase_Loaded first. I should check that this handler is not also wired elsewhere, or it runs twice. Then I select the module whose LinkedView equals VistaSeleccionada, or none if no module matches. How _StartView feeds VistaSeleccionada still needs a look. A test should check the page order and that picking a page updates VistaSeleccionada. It should also check that a preset view is the page shown on load.